The monster script carries dead weight. The movement check computes a screen-space position from the main camera every time it runs, and nothing uses it. The damage handler copies its argument into a local that only passes it along. This is a behaviour-neutral cleanup: remove the pointless per-frame camera projection and the redundant temporaries so the code is easier to read, without changing how health, death or fury behave.

In the movement path, `monPosition` is assigned from `Camera.main.WorldToScreenPoint(transform.position)` and never read afterwards. The bear-run check measures world distance to `currArcherHero` against `roadMonsterWidth * 1.5f` directly. So the projection, which also looks up `Camera.main`, is wasted work on every call, and I can delete the line outright. In the damage handler, `damageAmount` is just `amount`, so I can use `amount` directly both for clamping `currentHealth` at 0 and for adding to `currentFuryValue`. The fury cap against `baseFuryMaxValue`, the `isFuryStart` guard and the exact-zero death check all stay as they are.

I considered keeping `damageAmount` as a hook for future damage modifiers. Without one it only suggests that raw and effective damage differ, when they don't. The hero's `Damage` has the same `trueDamage` copy and the UI update handler has a zero-initialised `updateMoney` that is overwritten at once, so I'm tidying those in step. No test should see a difference: health, fury totals and death triggering for a given hit should be identical before and after.